Restarting a SQL Server from the tool fails when the connection targets a default instance, meaning a server name with no backslash. The restart should stop and start the correct Windows service for default instances as well as named instances.

Right now the restart routine takes everything after the first backslash in InternalServerName as the instance name and builds the service name as MSSQL$ followed by it. When there is no backslash, IndexOf returns -1, so Substring starts at 0 and the whole server name is treated as the instance. That gives a service called MSSQL$ plus the machine name, which does not exist. The ServiceController then probably throws when Stop is called. A default instance's service is simply MSSQLSERVER.

I'll branch on whether InternalServerName contains a backslash. Named instances keep the MSSQL$ form, and default instances use MSSQLSERVER. The existing instanceName computation can stay as it is, since it is only used in the named case. I'll also correct the comment so it no longer describes the old behaviour as intended. A test should check both mappings: a plain server name maps to MSSQLSERVER, and a backslash-qualified name maps to MSSQL$ followed by the instance part.